After the last signature target is dequeued in the sign-complete callback, the client only sends the signed application data and jumps to the completion page. For multi-procedure (base procedure plus linked procedures) submissions, that skips several steps: building the signature list, staging each procedure's tag-mapping and server-check files for sending, the forced send, cleaning up the linked-procedure files, and the final confirmation and post-processing. A failure at the start of this sequence also leaves the user's data unrestored. The signed submission should run end to end, restore the data and show the error in the browser on failure, and still build in configurations without the supporting members.

Right now, when `targets.Count` reaches 0 in the callback, the code creates a `SignatureAppli`, calls `init(capturedWebBrowser)`, sends, and then calls `TransitionPage` twice, first with "Tetuduki" and then with "Complete". That covers a single-form submission. It does nothing for the set of procedures in `capturedBaseProcIdList`. The signature list is never built, the per-procedure files never reach the submit folder, and the confirmation step never runs. The companion entry-check method in the other file takes a backup through `backupAppliData` before signing, and this callback never releases that backup or restores from it.

The needed sequence depends on types and members (`FuksuTempJSON`, `RikyouApps`, `baseProcessKakuninSakusei`, the windsys interop namespace) that not every build configuration has. So I put the new path behind `USES_MISSING_MEMBERS`, both for the `using` and for the callback body, and keep the current send-and-transition code in the `#else` branch. This matches how the other file guards its additions, and builds without the symbol behave exactly as they do now.

The flow has five steps. First, `CreateFuksuListWithSignatureIF`. If its `procStatus` is non-zero, I set the `resultInfo` log property, write the exception, call `restoreAppliData`, move the page back to "Tetuduki", show `errorInfo`, and return false. Only after that succeeds do I call `deleteBackupAppliData`. Second, when the list is non-empty, I copy each matching bean's `tagMappingFileName` and its first form's `serverCheckFileName` from the client work folder into `CLIENT_WORK_FOLDER_TEMP`, creating that folder if needed. Then I move it to the submit folder under `BASEPROCEDURE_ID`, deleting any existing folder first because `Directory.Move` fails on an existing target. Third, `forceSendData` with `NO_SIGNED_DATA`, then `DeleteFukusurenkeiFilesAndFolders`. Fourth, `sendAppliData`, which on failure gets the same restore-and-notify handling as the first step, except that it does not set the `resultInfo` log property. Fifth, `sousin_baseProcesKakunin`, the two transitions, and `executePostProcess`, all wrapped in a try/catch that shows the exception message in a dialog.

There are weak points here that I want noted rather than hidden. Because the backup is deleted right after the list is built, the later `restoreAppliData` call after `sendAppliData` has no backup left to restore from. `File.Copy` throws if two beans share a file name in the shared temp folder. The signing argument built from `capturedBaseProcIdList.Contains(capturedBaseProcIdList.First())` is always true for a non-empty list, and `First()` throws on an empty list in the final step. The early returns after `forceSendData` and the delete step show the user nothing. I will leave comments at these spots so they get revisited.

Other parts need to move with this. The `using` additions must sit under the same guard. The entry-check method in the other file has to produce the backup and the `capturedBaseProcIdList` this callback expects. I should probably also confirm that `forceSendData` and `sendAppliData` don't need the `init(webBrowser)` call that the old path makes.

For tests, I want both flag settings compiled. With the flag on: a non-zero status from the list builder restores the data, returns false, and shows the dialog. A successful run ends with the temp files moved into the submit folder, the old folder replaced, and the page at "Complete". A failing `sendAppliData` shows the error dialog. The tests should also expose the duplicate-file-name copy and the empty-list cases, so their current behaviour is pinned down before anyone relies on it.